The Newbie and Rookie 1 tiers in the PvP screen use hardcoded trophy bounds (49 and 50) instead of the configured rookie1 threshold. If that threshold changes, the Newbie leaderboard and Rookie 1 range drift out of sync with the other tiers. They should follow the configured value.

Every other tier takes its bounds from the threshold fields. The Rookie 1 button calls getPVPData(1, rookie1, rookie2-1), and the rank branch for Rookie 2 checks rookie2 and rookie3. Two spots break this pattern. The Newbie button asks getPVPData for 0 to 49, and the Rookie 1 rank branch sets minTro to 50. Those literals only line up while rookie1 happens to be 50. Set rookie1 to anything else and the Newbie list either overlaps the Rookie 1 range or leaves a gap before it, and the displayed minimum for Rookie 1 stops matching the trophy check that picked that rank.

The fix replaces 49 with rookie1-1 and 50 with rookie1. That matches how the upper bounds already use rookie2-1. I keep the inclusive-upper convention the existing calls seem to use. A test should change rookie1 and check two things. The Newbie request's upper bound must be exactly one below the Rookie 1 lower bound. A player whose trophy count equals rookie1 must get minTro equal to rookie1.